The SplitFar routine in VoxelWorld works correctly, but two of its local names mislead. The matrix taken from the renderer's localToWorldMatrix is named as if it mapped world to local space, even though it turns mesh-local vertices and normals into world space. The flag that says whether vertex colours can be copied is named unlike its sibling flags for normals and UVs. Anyone reading or changing the method could trust the wrong name and reverse a transform. The names should say what the values are, and behaviour should not change at all.

SplitFar takes the MeshRenderer's transform and reads localToWorldMatrix into a local called w2l. It then uses that matrix with MultiplyPoint3x4 to bake every source vertex into world space in wv. For each newly mapped vertex it also uses it with MultiplyVector to bring normals into world space before normalizing them. The code is right: local-to-world is the matrix wanted, because the comment says the pieces carry the source transform in their geometry. The name says the opposite. Someone who later needs the inverse, or who reads w2l and "fixes" it to worldToLocalMatrix, would break the bake without noticing. I'm renaming it l2w so the name matches the property it comes from.

The three guard flags that check array length against src.Length are HasN, HasUV and CCol. The colour flag breaks the pattern for no clear reason. It guards the same kind of thing, whether colors32 can be copied for each vertex, so I'm calling it HasCol. The comment above already describes the three as one group, copied only when the counts match. A consistent name makes that grouping visible when reading the triangle loop and the mesh assembly.

This is purely a rename inside one method, and both locals are scoped to SplitFar. Every use has to change together, or the code won't compile. The matrix is used in the world-space vertex loop and in the normal transform inside the idxMap miss branch. The colour flag is used in that same branch, where d.c gets a value, and later before nm.SetColors. I'm not renaming HasN or HasUV, and I'm not touching the cells tuple, the IndexFormat switch at 65000 vertices, or the RecalculateNormals fallback. I considered inverting the matrix to match the old name, but that would change behaviour, so that's out.

No behaviour changes, so a test should confirm that output stays the same. It could split a mesh whose transform has a non-identity rotation and scale, then check that the vertices come out in world space and the normals are normalized world-space directions. It should also check that colours appear only when colors32 has exactly one entry per vertex. Such a test probably already passes, and should keep passing.